Moving to a new location leaves the backdrop unchanged, because the background update recognises Forest, Sedona, SedonaSnowy, Desert and Canyon but does nothing for any of them. After an update, only the current location's full backdrop should be visible, so the scene matches where the village is.

Today `UpdateBackground` compares `playerVillage.currentLocation` against the five location names, but every branch is empty. Whatever backdrop was active before stays on screen. Each branch needs to hide the other backdrops, show its own (`forestFull`, `sedonaFull`, `sedonaSnowyFull`, `desertFull`, `canyonFull`) and remember it in `currentLocation`. That is the same three steps five times, so I'll put them in one small private helper that takes the GameObject. I could instead build a name-to-object map, but the if-chain already carries the names, so I'll keep it. The helper calls the existing `DeactivateBackground`. I still need to check that it turns off every backdrop and not just the one held in `currentLocation`. If it doesn't, two backdrops could end up visible.

The comparisons are exact strings. A name that matches no branch, such as lowercase "desert", leaves the previous backdrop as it is, and I'm keeping that behaviour. In the game, the Next button presumably also calls `UpdateBackground` after `NextEvent`. The test harness's "n" command has to fire both listeners in that order. A test should check that after an event in the Forest, exactly `forestFull` is active. It should also check that setting an unrecognised location name and pressing next leaves only `forestFull` active.